The Bing and OSRM routing classes expose internal details publicly: the API key or server address constant, and the static URL-building helper. Nothing outside these classes should rely on them. They should be private so that the public surface of the navigation engines shows only what callers actually use.

Today NaviBing declares KEY as a public const and CreateUrl as public static. NaviOsrm does the same with Server and its own CreateUrl. These are implementation details of how each engine builds its request URL. Leaving them public invites other code, or tests, to call them directly. It also puts the placeholder Bing key on the public API. Omitting the modifier makes class members private in C#, so I drop "public" in both classes and keep the style consistent. An internal wrapper or moving the URL logic elsewhere would add structure nobody needs.

Before narrowing the access, I need to search the project for outside references to NaviBing.KEY, NaviBing.CreateUrl, NaviOsrm.Server and NaviOsrm.CreateUrl, including test projects, because any of them would stop compiling. Behaviour does not change. Existing routing tests should still build and pass, going only through the public engine entry points and not the URL helpers.